In the code that reads the firmware-update capability and the model name for a device, each value is first assigned the raw JSON string and then immediately overwritten with the parsed value. The redundant assignment makes the code noisier and harder to read. It should be tidied up without changing behaviour.

Two places follow the same pattern. One fetches "datastore/ext/caps/firmware_update" from m.fURL and the other fetches "datastore/avb/" + m.fUID + "/model_name". In each, the result is read with fHttp.GetStringAsync. A local (firmwareUpdateCapable or modelname) is declared and set to the raw json, and on the next line it is reassigned to ParseJson("value", json). The first assignment is never read, so it is dead code. It also suggests a fallback to raw JSON that does not exist. I'm declaring each local directly from the ParseJson result, which keeps behaviour the same.

If ParseJson throws or returns something odd, the outcome is unchanged, because the raw value was never used anyway. The logging and the SetFirmwareUpdateVersion and SetModel calls stay as they are. A test can confirm that a sample JSON body still yields the same parsed value passed to those setters. Other similar fetches in the file probably deserve a quick look for the same redundancy.